On the ranking screen, pressing "Add friend" or "Challenge" on a player's row while the server is unreachable, or when it sends back something that is not JSON, seems to leave the screen stuck loading. It should behave like any other failed request: treated as an invalid session, sending the player back to login.

Right now the row request parses the reply into topResponse2 and, if the parse yields null, sets response to -1 through a null check. Only response is guarded, though. topResponse2 itself stays null, and the non-zero branch or later code probably reads from it. That would throw before loading2 is reset, which fits the screen hanging when the server is down.

Adding more null checks at each later read would scatter the same condition around. Instead I make the failure look like an ordinary server error. When the parse yields null, topResponse2 becomes a table whose codigo_error is -1, so response comes out as -1 through the normal int.Parse path. Every reader then sees a real table. I also move the comment about failed or non-JSON replies next to that fallback. The test should open the world ranking, point WebSystem.baseURL at a port nothing listens on, click both "Add friend" and "Challenge", and assert that loading2 returns to false each time. Then the existing search-screen check follows with the same dead address.